In the anim notify editor, a notify has no way to report which notify class it really is. Its property list does not show the class's own properties together with the event's time, duration and comment, and the layer id is not kept apart from the ordinary properties. When a notify is taken out of its sequence, its name, time, duration, comment and layer id are lost, because they live in the sequence's event. The editor needs to show the real type, list the right properties, and keep a removed notify's values until it returns.

Today NTAnimNotify wraps a UAnimNotify (m_actualNotify) and its parent sequence, and exposes an ObjectProperties dictionary. Nothing here builds that dictionary from the notify's class. Nothing reports the class name either. The time, duration and comment a user sees belong to the sequence's FAnimNotifyEvent, not to the notify object. So once the notify leaves the sequence's event list, those values have nowhere to be read from. The sequence already keeps a list of transient notifies (m_transientAnimNotifies), but the notify has no matching state of its own to fill.

For the type, I want a virtual ActualTypeName that asks the engine for the name of the notify's class through UObject_GetClass and UObject_GetName. That gives something like NTAnimNotify_Footstep without keeping a separate map of types. For the properties, I walk UClass_GetProperty on the notify's class from index 0 until it returns null, and pass each property through the existing CreateObjectProperty. Unsupported kinds come back as null and are skipped. The property named "LayerId" is not put in the dictionary. It goes into m_layerIdProperty as an NTObjectProperty_Int, because the layer decides where the notify is drawn and is not an ordinary row in the grid. After the class properties I add three NTObjectProperty_EventWrapper entries, for MemberVar.Time, Duration and Comment, so the event's members edit like any other property. The condition class gets the same loop in its own file, without the layer split.

For removal, SetTransient allocates a 48-byte native block with Module1.@new. It copies Name, Time, Duration, Comment and LayerId into it while they can still be read from the event: FStrings at offsets 12 and 32, floats at 24 and 28, and an int at 44. It then registers the notify with the sequence through AddTransientNotify. SetNonTransient does the reverse. It unregisters, frees the block and nulls m_transientData, so the notify reads its event and properties again. Both methods check IsTransient first, so a second call does nothing. This matters most for SetTransient, which must not overwrite saved values with whatever the missing event now yields. The event wrappers already return an empty string and drop writes while there is no event, so a transient notify's grid does not fault. Dispose(bool) frees any block still held and nulls the pointer. When no block is held, it passes null to Module1.delete, which I expect to be harmless, but I should confirm that.

Keeping the data in a native block rather than in managed fields probably keeps it next to the engine FString handling, since FString.Assign writes straight into it. The struct is declared only by size, and the offsets are written in its summary so readers can match them. The cast of m_parentSequence to NTAnimSequence assumes every notify's parent is that concrete type. This also relies on AddTransientNotify and RemoveTransientNotify existing on the sequence, which I still need to check.

Tests should cover these points. ActualTypeName matches the engine class name. The property dictionary never contains LayerId and ends with the three event wrappers. The layer id property is set when the class has one. A notify made transient still reports the same name, time, duration, comment and layer id. Calling SetTransient twice keeps the first values. SetNonTransient followed by Dispose frees the block only once.